The progress-reporting events in namespace A carry argument types and properties with opaque names: DXK, TXK and SXK, with fields ZZ, AZ and FZ. Subscribers such as the Si538x tester window have to guess that FZ means the description in one place and the position in another. Consumers need readable event-argument types whose property names say what they hold: minimum, maximum, description, position and status. That keeps wiring handlers easy and less error-prone.

Right now Process_Begun, Some_Progress and Status_Changed are declared as EventHandler of DXK, TXK and SXK. The raising methods fill the two-letter fields. For DXK, ZZ gets the minimum, AZ the maximum and FZ the process description. For TXK, FZ gets the position and ZZ/AZ get the bounds. For SXK, ZZ gets the status. The same field name means different things across types: FZ is a string in one and a progress position in another. That is the real hazard for subscribers. The fix is to rename the types to ProcessBegunEventArgs, ProcessProgressEventArgs and StatusChangedEventArgs, with properties Minimum, Maximum, Description, Position and Status. I'm keeping the event names, the null-check-then-invoke pattern and the null sender, so only the payload shape changes. Adding aliases alongside the old fields would keep the confusion alive, so a clean rename is better.

The class definitions themselves live elsewhere and must be renamed to match. Every subscriber has to move to the new property names. The Si538x Misc class forwards these events into ProgressBarStart, ProgressBarValueUpdate and ProgressBarMessageUpdate with int casts, and it needs updating. Any other handlers probably need a search too. A test should raise each event and assert that the handler receives the exact minimum, maximum, description, position and status passed in. It should also check that raising with no subscribers does nothing.